The public line-indentation helpers in TextUtils are misspelled: DetentLineBestEffort and TryDetendLine, with an out parameter named detendedLine. They should read "dedent" consistently so the API is discoverable and searchable, and so callers and tests use the correct term.

Both helpers strip up to indentCount columns of leading whitespace. DetentLineBestEffort always returns the rest of the line, and a tab may overshoot. TryDetendLine returns false with a null out value when text starts before enough columns are consumed. The behaviour is fine. Only the names are wrong: "Detent" and "Detend" are typos of "Dedent", and the doc comment on the second helper repeats the bad name. I am doing a pure rename and leaving the logic alone. I considered keeping the old names as obsolete forwarders, but these are probably internal markup utilities whose callers are all in this project, so a clean rename is simpler.

Every call site has to follow. That means the indented-code loop, which calls TryDetendLine with 4 columns and also uses a local named detended, and the list-item continuation that calls DetentLineBestEffort with content.Index. I should rename that local too, and search the rest of the project for any other caller. The existing test covers both helpers, including the null-on-failure case and the tab expanding to 4. Updating its calls to the new names keeps those behaviours pinned.